On EU-SKU readers, every attempt to set a global band fails with NotSupported, including Europe, because the support check has no entry for that SKU. EU units should accept the Europe band and keep rejecting other bands, so they can be configured for their region.

The support check reads `_reader.SKU` and the RP902 firmware version code, then switches on the SKU to set `isSupported`. Each known SKU other than EU has a case that turns on the bands allowed for it. An unknown SKU accepts every band. `SKUType.EU` has no case at all, so `isSupported` keeps its default of false, and every band request on an EU unit ends in NotSupported. The comment above the switch even describes this gap.

The fix is to add an EU case that allows only `GlobalBandType.Europe`. I leave the firmware version out of it, since nothing I have ties EU support to a firmware range the way the Japan250mW rule does. I also reword the comment so it only says that bands not listed for a SKU are rejected. Tests should check that an EU reader accepts Europe and rejects other bands, for example one of the Japan bands, and that the behaviour of the other SKUs stays the same.